Pricing fails when no external brake type is chosen, or the brake is in-built. It should report a drum diameter of 0 and no brake cost. Under-block lights other than mercury vapour, such as LED, without ATEX should be priced like sodium vapour instead of getting no price.

In the brake diameter methods, such as MAIN_BRAKE_DIA1 and the micro-brake variant, the adapter is only built inside the EHT, DCEM and BCH branches. When none of these applies, Fill probably runs on an adapter that was never set and throws, instead of returning 0. I'll add a final else that returns MDIA early. I prefer that to a guard around Fill because the zero default already exists. The cost methods get the same else. The null check also reads column 0 (COST) but converts column 1 (DIA), so it should test column 1. For UB_LIGHT, the SV price branch is only for "HPSV", so LED falls through unpriced. Since the UBLIGHT table lists only MV and SV, a plain else that prices as SV fits.

Tests should pin down the following. MAIN_BRAKE_DIA1 and MAIN_MICRO_BRAKE_DIA return 0 with INBUILT set. BRAKE_COST returns 0 with all brake flags false. UB_LIGHT("LED", "250 W", false, "FLP") returns the 250 W SV price, 15600.